The staff favorites toggle calls a helper class named `ConstantHolder029`. The name says nothing about the class's job, which is producing record IDs, favorite items and escaped URI path segments. Readers of the add and remove favorite calls cannot tell what they pass. The class should carry a name that describes that job, so this code and every other caller read clearly.

In this file, the favorites toggle builds the favorite item from `this.CurrentStaff` through `ConstantHolder029.ToFavoriteItem`. When the toggle is checked, it passes that item to `NoteTag.AddFavorite` along with the title and the staff category. Otherwise it passes the item to `SingletonThirtyTwo.RemoveFavorite` with only the title. Elsewhere the same class supplies `GetId`, `GetValue`, `Resolve`, `Invoke` and `EncodePath`. That mix of record identity and URI path escaping is what the new name `RecordIdAndUriEscaper` describes. A local alias or a wrapper would leave the unclear type name in place for every other caller, so I am renaming the type itself.

The rename applies to both call sites in this file. Behaviour must not change: the add branch still passes the category, and the remove branch still does not. Every other file that uses `ConstantHolder029` also needs updating, including the club favorites, image URL and ID-matching callers, or the build breaks. Other unclear holder names are being renamed at the same time. No new behaviour needs a test. A build plus a check that adding and removing a staff favorite still work is enough.